The defence tests cover a ball landing in foul ground but not a ball that bounces fair and then clears the fence. That case should count like a foul: the same batter stays up, a strike is added, and runners hold. Pin this down so it cannot silently become a home run.

In this test, a walk puts a runner on first. Then hit(30, 60, 15) lands in foul ground, and the test checks three things: atBat() is the same batter, d.strikeCnt is 1, and d.baseArr is still {1, 0, 0}. Nothing covers a ball that touches the ground and then goes over the fence. The ball probably reports that as "homerun" after a ground contact. If the defence treated it as a real home run, the runner and batter would score. The test's next step, hit(60, 0, 35), exercises a clean home run, so the two cases need to be told apart.

I am adding hit(55, 12, 20) right after the foul and asserting the same batter, a strike count of 2, and unchanged bases. I am also labelling the foul's comment with what the ball reports, so the two paths are easy to compare. The count is still below two at that point, so the strike counts. What happens to a bounced ball that leaves the park with two strikes is not pinned here and may need its own check.

In the same change, the bunt in Cmain becomes softer and sets fCatcher.step itself instead of hitBall doing it. This test does not bunt, so it should be unaffected.